The INI reader in the ECoSCom namespace behaves inconsistently with names. GetKey only finds a section or key whose stored name is already upper case. A section added through SetKey in mixed or lower case therefore cannot be read back, even though the other section lookup ignores case. Separately, when a file is loaded, a one-letter header like "[A]" is not recognised as a section, so its keys go to the wrong section or are lost. Both lookups should ignore case consistently, and every non-empty header should be a section.

GetKey upper-cases the requested section and then compares it with plain equality against each INISection's Name. It does the same for the key against each INIKey's Name. That only works because the loader stores names in upper case. Names added through SetKey keep whatever case the caller used, so a lookup for "MySection" never matches. The other section lookup already trims the name and compares case-insensitively, so the two paths disagree.

I could upper-case names when SetKey stores them. But that changes what gets written back and touches code I haven't checked. Upper-casing both sides of the comparison in GetKey is a smaller fix and works whatever case was stored. Doing it for keys as well as sections keeps them consistent. The comment that excuses the mismatch, and the one in the other lookup that contrasts with GetKey, both need rewording.

For loading, the header check requires a length over 3. That rejects "[A]", so its keys end up in the previous section or are dropped. Lowering the bound to over 2 accepts any name of at least one character while still rejecting "[]". The name keeps being upper-cased on load. A whitespace-only name such as "[ ]" would now pass. The line is trimmed before the check but the inner part is not, so that probably deserves a look.

Tests should cover three things. Setting a key in a lowercase section through SetKey and reading it back with GetKey in another case must work. Loading "[A]" followed by a key must put the key in section A. Loading "[]" must not create a section.